The GameEvent script keeps a reference to the player's car in a field whose name says nothing about what it holds, and AttackButtonLogic takes a bool parameter called only "flag". Anyone reading the attack and nitro handlers, or calling AttackButtonLogic from elsewhere, has to dig into the code to learn that the field is the tagged player car and that the bool decides whether the attack button appears. I want these names to say what they mean, so the script is easier to maintain, with behaviour left exactly as it is.

Right now GameEvent holds a private GameObject field, tempPlayer. Update fills it lazily: while it is null, it looks up the object tagged "PlayerCar". BtnAttack and BtnNitro then call GetComponent<CarWeaponsLogic>() on it to Shoot or to activate nitro. The "temp" in the name is misleading, because this is the long-lived cached reference to the player's car, not a scratch value. AttackButtonLogic has the same kind of problem. Its first parameter, flag, goes straight into btnAttack.SetActive and also gates the weapon icon sprite swap and the GamePlayUI.instance.InGameTextWeapons call, so it really means "show the attack button". Calling it show says that.

I am renaming the field to playerCar, since that matches the tag it is looked up by, and the parameter to show. A rename is all that is needed. Reworking the lookup, for example moving it out of Update or caching the CarWeaponsLogic component, would change behaviour and timing, and that is a separate concern. The field is private and unserialized, so no Inspector data is lost by renaming it. The parameter is positional in C#, so callers that pass it by position need no change. I should still search the project for any call that passes flag by name, which would break; I expect there are none. Every use of tempPlayer inside the file has to be updated: the null check, the assignment, and both button handlers. Missing one would fail to compile, so the compiler catches it.

No logic changes, so a test only needs to confirm the behaviour is the same. The car is found once its tag exists. The attack and nitro buttons still reach CarWeaponsLogic. AttackButtonLogic with true shows the button with the right icon, and with false hides it.